The endless tower mode in the adventure screen has no test coverage. Opening it should show the current floor's monster with a title, and on floor 1 there should be no lower floors listed. Winning a fight from there should move the player up one floor on the server. Tests that fight in an earlier session can also affect later tests, so each test needs to start from a clean combat state.

The tests build a game session through enterMainScreen, which logs in, creates a nickname and waits. They already cover the tower challenge by clicking Btn_Challenge, waiting for the jump dialog countdown and the fight, and then checking the server's tower currTowerId. The endless view has no equivalent test. My test opens the adventure panel through Btn_Adventure, switches to the Endless tab under SBar, and dumps EndlessView. It asserts that the dump contains Monster3, which is the floor's monster, and the Txt_Title text. It also asserts that Monster1 is absent, because floor 1 has no floors below it to show. Server-side unlimited currFloor should start at 1. After clicking Btn_Fight and waiting 10, currFloor should be 2.

A second fight test exposes shared state. CombatUIController is a per-process singleton reached through Instance, so a fight from an earlier session that stopped where the combat scene was needed can leave CurCombatType at some other value. The next test would then start from that value. Rather than tearing down the controller, I reset CurCombatType to CombatType.Normal in enterMainScreen. That file needs a using for Galletor.Hunter.Controller.CombatUI. I add a comment explaining why the reset is there. The test itself mirrors the tower test's shape so the two stay comparable.